The activity screen no longer builds against the current data layer. The level-based reward-rate lookup no longer matches what the template lookup expects as a key. The `staticdata` namespace it imports is gone. And the numeric activity ids that `open_targetui` sends to screens have no named definition left to refer to. I want this file compiling again with the reward count unchanged, and those ids available under readable names.

The reward row computes `rwdCount` from `base_num`, `base_level` and `leve_add`, then scales it by the `activity_rewardrate` row keyed on the character's level. It passes `Global.character_.level` straight to `Global.getTemplate`. Elsewhere the same lookup now gets an explicit `uint` key: star_tech uses `(uint)(star_tech + 1)`, and vip_template uses `(uint)VIPLEVEL`. So the level here probably has to be cast too. I'll cast it to `uint` at the call. Changing the level field's type would spread far beyond this screen. The level can't be negative, so the cast doesn't change which row is found. The math after the lookup stays as it is. The worked example in the comment (base 100, level 14, rate 150 gives 180) is what a test should keep getting.

The `using staticdata;` line has to go, because that namespace no longer exists. That also takes away wherever the activity id names used to come from. I could bring back a separate namespace just for them. I'd rather define the enum at top level next to ActivityUI, since this screen is where those ids are interpreted. The values must match the activity table's ids exactly. It starts at `act_chip = 1` and counts up, so the order of the members is the contract, and `act_comeback` lands on 24. Other screens that switch on these names still need a look to confirm they resolve to this definition. A test should check a few anchors against the table, such as `act_chip`, `act_guild` and `act_comeback`.